Merging a detached WELRANO_AUTHORIZATION_pull_pq currently takes the detached entity's new/dirty flags as they are. An entity marked new whose key already exists gets inserted again, and a deleted one with no row gets recreated. Merge should update existing rows and insert only missing, non-deleted ones.

Right now the merge method calls Find(entity._pk()), creates a fresh instance when nothing comes back, copies the attributes with CopyAll, and then copies the argument's flags with CopyFlags before calling Save. Save therefore acts on whatever state the detached object carries. A stale "new" flag on an object whose key is already persisted leads to a second insert. A deleted entity that has no row is treated as something to be created. The bug comes from trusting the caller's flags and ignoring what Find just found.

I'll record whether a row was found, keep CopyFlags so the other flags still carry over, and then override _isNew to be true only when nothing was found and the entity isn't deleted. When a row exists I'll force _isDirty so Save performs an update. Tests should cover four cases: a new-flagged entity with an existing key updates rather than duplicating, an entity with a missing key inserts, a deleted entity with no row is not recreated, and an existing row is updated even when the argument isn't dirty.